Several doctor-area actions act on records without checking that they belong to the signed-in user. A doctor can attach a file to a consultation they have no part in. Any signed-in user can delete an uploaded download. A customer with no doctor profile can message patients. Anyone can hide another doctor's patient message from the waiting room. Each of these should be refused unless the caller has the right role or relationship to the record.

In `SendConsultationFile` the only check is that `GetConsultationById` returns something, so any doctor can post into any consultation. I'll also reject the request when the current doctor is neither the consultation's `OnlineNutritionistId` nor one of its `ConsultationParticipants`. `doctorDetails` is already loaded earlier in the action. In `DeleteDownload` nothing about the caller is looked up at all. I'll load the nutritionist for the current customer and delete only when that profile exists and is `Active`. The null-conditional covers non-doctors.

The `SendMessageToCustomer` check is subtly inverted. Because it reads `doctorDetails != null && ...`, a caller with no doctor profile skips the permission branch entirely. Flipping it to `doctorDetails == null || consult.OnlineNutritionistId != doctorDetails.Id` makes those callers get the same PermissionError message that a secondary specialist already gets. That message still formats `consult.OnlineNutritionist.FullName`, which comes from the consultation, not from `doctorDetails`, so the null case is fine. `RemovePatientMessageFromWaitingRoom` hides any message by id. I'll require `message.ToUserId` to match the current customer, so the non-matching path probably falls through to the same failure result as a missing message. That path still needs a look.

Tests should pin each refusal. Sending a consultation file as a doctor who is not on the consultation returns false. Deleting a download as a user without a doctor profile returns false, and the download is still there for the real doctor to delete afterwards. Messaging as a non-doctor returns the "Only … can write to the patients" text. A specialist removing a message addressed to someone else returns false, while the recipient's removal still works.